Swipe actions marked to dismiss on invoke stop dismissing after a swipeable cell is removed from the visual tree and then added back, as happens when cells are recycled or re-parented. Once the cell is back, invoking such an action should dismiss exactly as it did before the cell was ever removed.

Right now, when the binding context changes, `SwipeableCell` builds its right swipe items and subscribes `Item_Invoked` only on items whose `DismissOnInvoked` is true. `OnParentSet` unsubscribes that handler from every entry in `_swipeView.RightItems` when `Parent` becomes null, so the items don't keep the cell alive. Nothing subscribes it again when the cell gets a parent back. A re-added cell keeps its items, but invoking them no longer reaches `Item_Invoked`, which is probably what closes the swipe.

I'll keep a list of the views that were given the handler, and reset it each time the items are rebuilt. In `OnParentSet` I'll unsubscribe each tracked item and subscribe it again only if `Parent` is non-null. Unsubscribing first means a move from one parent to another, or repeated parent-set calls, never leaves a double subscription. Tracking the list also means items without `DismissOnInvoked` never get the handler. A test should remove a cell and add it back, invoke a dismissing item, and check that the handler runs exactly once. It should also check that a non-dismissing item stays unhandled.